The parameter of DescribeUacState is named richEnvironment, which says nothing about what it holds, an IUacEnvironment queried only for UAC state. Readers of this helper, and callers who pass it by name, should see a name that matches its type and purpose.

DescribeUacState takes an IUacEnvironment called richEnvironment. It reads only IsUacEnabled from it, and only when IsVistaOrHigher is true. Otherwise it returns an empty string. The "rich" prefix is unclear: nothing in the method uses anything beyond the UAC flag, so the name hints at extra capability that isn't there. Renaming it to uacEnvironment matches the interface name and what the method actually does. This is in the same spirit as the related cleanup that drops the Res alias in favour of spelling out ResourceProviderFactoryAggregator.

The behaviour stays exactly the same. The format string, the "indeed"/"NOT" choice, the trailing Environment.NewLine and the empty result before Vista are all untouched. The one thing to check is whether any caller uses a named argument (richEnvironment:). That would break the build, so I'll search the solution for it. The XML doc comment says nothing about the parameter, so it needs no edit. Existing tests of the output text should pass unchanged.